Several classes in the audio server have names that say nothing true about them. A display-only boolean assigner function is called NodeAttribute, the console sync resource provider is called ProjectEventArgs, and the audio server assigner is called VectorEventArgs. These names mislead anyone reading the code. Each class should get a name that describes what it actually is.

NodeAttribute derives from ReadonlyBoolAssignerFunction. Its display starts as False until the owner sends a value, and it ignores input. Here it is built for "LocalIoFitted" with AssignerRegularity.Global and zeros, and it sends globalConfiguration.IsLocalIOFitted to the displays once at startup. The name fits none of that. ProjectEventArgs and VectorEventArgs are worse, because the EventArgs suffix suggests event payloads. In fact one implements IProvidesResourceAvailability<int> for end station ports, and the other is a ConnectedAssigner. I'm renaming them to DisplayOnlyBoolAssignerFunction, ConsoleSyncResourceAvailability and AudioServerAssigner, and moving each into a file named to match. This is a pure rename with no change in behaviour.

In this file that means updating the local variable's type and constructor call, plus the comment that explains why the UI can't change the value. Elsewhere, the DialogEditor field, the AudioServerAssigner property and InitAssigner need the same update. The property's doc comment should name the new type. Any remaining references across the project still need a look. No new test is needed; the existing build and tests should pass unchanged.